Two dialog tests build the same voiced scene by hand. One checks that a voiced line keeps its subtitle until the voice has played. The other checks that the test component stops the conversation it started. Each sets up a speaker type on event:/Voice, an actor named Rex using it, node 0 spoken by Rex with a dialog reference, an audio setup, and a DialogSpeaker on Rex's child object. The copies have to be kept in step by hand, and any new voiced test would copy them again. The setup should be written once and shared, and both tests should keep checking exactly what they check today.

Right now each of the two tests builds the same scene on its own. Both load a SpeakerType whose m_3dEventName is "event:/Voice". Both load a DialogActor whose _speakerType is that voice. Both call Build with a conversation callback that sets the nodes, assigns m_actor on node 0 to rex, and gives node 0 a DialogReference. Both pass rex as the actor. Both use a root callback that calls Scene.Audio(root, voice) and adds a DialogSpeaker to the "Rex" child with m_actor set to rex. The only real differences are the list of nodes and the line attached to node 0. The subtitle test also sets DialogLength to 1f and SubtitleKey to "intro_line_1" on its line.

I plan to add a static helper next to Build that takes those two varying parts. One is a function from Conversation to the node list, since nodes are built with Scene.Node(c, ...) and need the conversation. The other is the DialogReference for node 0. Everything else in the scene stays inside the helper.

An alternative is to pass a configure callback for node 0 and let callers mutate c.Nodes[0].DialogReference inside it. Passing the finished line is simpler. The subtitle test can build its line first with Scene.Line("rex_hello", 2f), set DialogLength and SubtitleKey on it, and then hand it over. The stop test just passes Scene.Line("rex_hello", 5f) inline. Setting those fields before attaching the line, rather than after as now, should behave the same, because they are plain fields on the reference object. That ordering probably doesn't matter, but it is the one spot where behaviour could in principle shift.

The helper has to keep the same order inside the conversation callback. The nodes are assigned first, then m_actor on node 0, then the DialogReference, so node 0 must exist before it is indexed. Any node list passed in must therefore have at least one node, and both current callers do. The helper also creates a fresh voice and actor on every call, as the inline code did, so the tests stay independent of each other.

Nothing outside this file needs to change. Build, Scene, and the assertions stay as they are. The test bodies after construction are untouched: StartConversation, Scene.Run, and the subtitle assertion in one, and StopConversation before StartConversation in the other. The proof the refactor is right is that both tests still pass. The subtitle must still be "Something is circling above the trees." at 1.5 seconds, and the stop test must still show the conversation ended. I'll add a short doc comment saying the helper builds the scene with Rex as a voiced actor on event:/Voice speaking node 0.